Several USB serial drivers hang or misbehave when a device returns a short read or a malformed reply. Reading a single "B" reading can loop forever when the bytes received never form a valid packet. Streaming can parse stale zero bytes when fewer bytes arrive than requested. The sample-rate query can also leave the port's read timeout stuck at 8000 ms if a read fails. These paths should fail cleanly instead.

In this file, the single-reading path loops on TryParseUsbh3BPacket and keeps calling Port.Read for packetLength - bytesRead bytes. Once bytesRead reaches packetLength, that request is for zero bytes. If the buffer still doesn't parse, the loop spins forever. I'll throw UnexpectedResponseException("B", …) with the buffer dumped as hex once bytesRead >= packetLength. That way the caller sees the bad bytes instead of a hang. I'm keeping the loop and the exception type rather than adding a retry or resync, because a malformed reply is better reported. The same loop exists with a hard-coded 10 in the sibling drivers, so they get the identical guard.

In the streaming path, the buffer is sized for incompletePacketBytes + bytesToRead, but the return value of Port.Read is ignored. A short read leaves trailing zeros that the parser treats as data. I'll capture the count and shrink the buffer with Array.Resize when it comes back short. Then the existing parse-until-insufficient logic carries over only the real partial packet, and the other streaming driver needs the same fix. Separately, the sample-rate query sets ReadTimeout to 8000 and restores it only on success. A timeout there leaves the port slow for everything after it, so I'll wrap the reads in try/finally. Tests should pin down an exception, not a hang, on an unparseable full packet. They should also check that a short streaming read yields no phantom readings, and that ReadTimeout is restored after a read timeout.